The headless test host lets scripts do things no player could. `tap` reaches any public method, including property setters such as `Slider.set_value` and handlers whose argument is an enum. `load` opens any scene by name. `click` only sends a click event, so a slider cannot be moved the way a finger moves it. Tests built this way can pass while the real UI is broken. The host should only allow what the UI allows, and the garage shop and options tests should still prove their behaviour through those paths.

Today `tap` picks the first public instance method whose name matches and whose parameter count fits. Property accessors count, which is how the options test sets the SFX slider through `UnityEngine.UI.Slider.set_value 0.3`. `Convert` also parses enums case-insensitively, so an enum-typed handler can be invoked with a symbolic value. Neither path is reachable from a Unity button's onClick. I'll make `tap` skip special-name methods. When a value is given, the single parameter must be something onClick can carry: int, float, string, bool or a `UnityEngine.Object`. With that rule the enum branch in `Convert` has no remaining purpose, so I'll drop it.

With set_value gone, the slider has to be driven through input. `click` currently dispatches only `IPointerClickHandler`. Sliders react to pointer down, so I'll send pointer down, then pointer up, then click to every matching component on the target, using the same event data. The options test becomes `click SFX -20 0`. It still needs checking that this position moves the slider to a value the saved-prefs assertions accept.

In the shop test I add `tap Shop.ComboPurchaseHandler RESULT_OK` after the offline combo attempt. Its handler probably takes a result type that `tap` now refuses. The test should confirm that nothing is bought afterwards, so calling that handler by name can never stand in for a real purchase. `load` gets an allow-list of `DebugMenu`, `SceneScripts` and `UIExtensions`, and throws for any other name. Other tests that load other scenes or tap setters still need a look.